Submitting a joint review (会办) when the current post's review group has no members currently crashes with an unhandled null error instead of telling the user why it failed. It should return a readable message saying the group has no members, in the same way the method already reports other failures. Also, the case and step caches should only be refreshed after the submission has been committed.

Right now `GetMeetingMember` can return null, and the `foreach` over `MeetingUser` throws at that point. The comment admits this, and it relies on the exception to keep `sc.Complete()` from running. The transaction does roll back, but the caller gets an exception rather than the string-error result this method uses (it returns null on success). I want an explicit null check that returns "当前岗位的会办组没有会办人员,不能提交会办". Returning inside the using block still skips `Complete`, so nothing is committed, and the comment should say "returns" instead of "throws". An empty array is a different case: it just inserts no detail rows, and I leave that alone.

The second problem is that `CaseEntityCache.RefreshOneItemInfo` and `StepEntityCache.RefreshAllStepInOneCase` run inside the transaction scope, before `Complete`. They can load state that is not yet committed, or fill the cache even if the transaction later fails. I move both calls after the scope is disposed. Out there I take the case number from `ds.Tables[0].Rows[0]["案件编号"]`, because `CaseNo` is probably declared inside the block. A test should check that a null member list returns the message and writes no rows, and that a successful submission leaves the refreshed cache matching the committed data.